The family type cache gets confused when more than one document is open. An edit in a background document is applied to the list of the document activated last. Closing a background document empties the active document's list. Unsaved documents, which have no path, all share one cache entry, so their types mix together. As a result, HasFamilySymbol and GetFamilySymbolId can report types that belong to another document, or miss types that really are present. Each open document should keep its own types, and changing or closing one document should leave the others' answers intact.

FamilySymbolCache keeps a dictionary of caches keyed by document.PathName. DocumentFamilyList points at the cache of whichever document had a view activated last. The DocumentChanged handler reads added and modified FamilySymbol ids and all deleted ids from the event and applies them to DocumentFamilyList, no matter which document raised the event. The closing handler records PathName against the document id. When the closed event arrives, RemoveDocumentCache clears DocumentFamilyList and then removes the recorded path's cache.

That gives three faults. First, changes in a background document land in the current list, so loading a family into a background document makes it look present in the active one. Second, closing any document clears the current list, even when the document being closed is not the current one. Third, PathName is empty for unsaved documents, so they collide on one key, and activating a second new document reuses the first one's types. The key should identify the document itself, so I switch every place that builds a key (ChangeDocument and the closing handler) to document.DocumentId(). I still need to check that this returns a distinct string for each unsaved document.

For the changed handler, I compare the cache stored for the event's document with DocumentFamilyList by reference. If they differ, or the document has no cache, I drop that document's cache and return. The alternative is to look up the right cache and apply the delta there. That would mean keeping every background cache up to date on every edit. Dropping it is simpler and cannot go stale, because ChangeDocument uses TryAdd and scans when it creates a fresh entry. The next activation of that document therefore rebuilds its cache from a full collector pass. Removing a key that is absent is harmless.

For closing, RemoveDocumentCache looks up the cache recorded for the closing id and clears that one instead of DocumentFamilyList, then removes it as before. When the closed document is the current one, its cache is the same object that DocumentFamilyList points at. Clearing it still empties the lookups, as happens today after closing the active document. When it is a background document, the current list is left alone.

Edge cases: the closing handler may not have seen an id, and the early return for that stays. A cache may already have been dropped by the changed handler before its document closes. TryGetValue then simply fails and nothing is cleared. Events for a document that was never activated fall into the drop branch. The doc comments at the top of the file, on Caches and on DocumentsClosing talk about paths, and I update them to talk about keys. A similar fix for the recent-families list probably belongs alongside this, since it has the same cross-document problem with DocumentChanged.

Tests should open two documents with the second one active. Loading a family into the background document must not make it visible through HasFamilySymbol. Loading into the active document must make it visible. Closing the background document must leave the active document's entries in place. Opening and activating two unsaved documents, with a family loaded only into the first, must not show that family once the second is active. The existing check that closing the active document empties the lookups must still pass.